The aim guide treats the floor like a bubble. When the guide's ray meets the floor, the trace stops and records a bubble hit. The player then sees a misleading aim line. A floor hit should be recorded as a floor collision, not as a bubble.

In MultiRayCast, each hit in the reflection loop adds to totalLength. Then the loop checks only whether the hit object's name differs from BubbleConsts.WALL_NAME. Anything that isn't the wall falls into the bubble branch: it sets collision.type to MR.CollisionType.Bubble, stores it in findedCollisions, and breaks. A floor object reaches that branch before any floor handling, so it is recorded as a bubble. The existing comment even says so.

The narrowest fix is to exclude BubbleConsts.FLOOR_NAME from the bubble condition as well. The floor then goes on to whatever later handling sets the floor type. That handling probably exists further down, but I still need to check that it assigns MR.CollisionType.Floor and stops the trace instead of reflecting. I'll update the comment too.

A test should place a floor box in front of a guide with a MultiRayCast on it, using RayCastCalulateMask = -1. After one frame, it should assert that the first collision's type is Floor.